When a user switches fax handling back to "print", receive-forwarding is turned off, but if receive to PC (fax upload) is on, it stays on. Faxes then keep going to the PC instead of only printing. Selecting print should leave both destinations disabled.

Right now SetFaxToPrint builds a settable hpLedmFaxConfigDyn, sets ReceiveForwardEnabled to false, and writes it with the PASSWORD set type. Its own comment says the fax upload object is deliberately left unwritten. So a printer that has receive to PC on keeps uploading after the user picks print. The fix is to also write an hpLedmFaxUploadDyn with IsFaxUploadEnabled set to false, the same way and with the same set type as the config object.

I'm guarding the upload write with the existing IsFaxUploadEnabled property. That way, when upload is already off, there is no extra request to the device, and a printer that probably doesn't support the upload resource isn't hit with a write it can't take. I still need to check that IsFaxUploadEnabled reflects the current device state and doesn't throw when upload is unsupported. A test should check two things. With upload enabled, both objects are written with their flags false. With upload disabled, only the config object is written.